Converting an item that is already a placeholder does not respect the caller's markInSync choice. A first conversion honours it, but a repeat call on an existing placeholder goes through the post-upload update path, which always marks the item in sync. That path also depends on syncRootPath rather than the item's own path. A caller who asks for an item not to be marked in sync can therefore end up with it marked in sync. Repeat conversions should behave like the first one, with markInSync applied the same way.

Today the convert method checks whether the item already carries the ReparsePoint attribute. If it does, it returns UpdatePlaceholderAfterUploadAsync(syncRootPath, placeholder, cancellationToken) and never looks at markInSync. The non-placeholder branch passes markInSync to ConvertLocalItem. Inside UpdatePlaceholder, the CF_UPDATE_FLAGS value always includes CF_UPDATE_FLAG_MARK_IN_SYNC together with CF_UPDATE_FLAG_ALLOW_PARTIAL, so no update can leave an item out of sync. That is the cause: repeating a call silently overrides the caller's intent, even though the comment calls the call safe to repeat.

I would rather not route this through the upload helper or add a second update routine. I'll give UpdatePlaceholder a trailing markInSync parameter that defaults to true, so existing callers such as the verify and dehydrate paths keep marking in sync unchanged. The flag becomes conditional, and ALLOW_PARTIAL plus the verifyInSync handling stay as they are. The placeholder branch then calls UpdatePlaceholder directly with the item's path, verifyInSync false, dehydrate false and the caller's markInSync, and returns Task.CompletedTask, since the work is synchronous. I still need to check whether the upload helper did anything beyond the update that this branch relied on, and update the comment to say markInSync applies to both cases.

Tests should cover two cases on an existing placeholder. Converting it with markInSync false leaves its in-sync state untouched. Converting it with true marks it in sync. Existing UpdatePlaceholder callers should still mark items in sync by default.